The binary-format loader's enum conversions for ACBC settings are keyed to the wrong source types. They take the older formatter enums, and several of them quietly fold values together: a "zero not set in HB" missing code becomes Zero, a fitted-utility fit model becomes LinearTheta, and a linear price constraint becomes None, which drops the constraint. Conversions should start from the enum forms the saved data actually uses, map each value one to one, and throw on anything unknown. The HB graph option, missing-levels setting and utility coding method also need to load, so these settings survive a save and reload.

Today this file holds extension methods that turn formatter enums into runtime enums. The ACBC ones extend AcbcCountsMissingCodeBinaryFormatter, AcbcMonotoneRegressionFitModelBinaryFormatter and AcbcPriceConstraintBinaryFormatter. Each has a switch with a default that throws NotImplementedException. Each also has one deliberately lossy case, and the XML comments admit it: ZeroNotSetInHb returns Zero, FittedUtility returns LinearTheta, and Linear returns None. The Linear case is the worst of the three, because a saved constraint disappears on load.

The stored values are probably the nested Enum types on the E*BinaryFormatter classes, such as EAcbcReportMissingCodeBinaryFormatter.Enum, EMonoRegFitCriterionBinaryFormatter.Enum and EPriceConstraintBinaryFormatter.Enum. A neighbouring converter for scale direction is moving to EScaleDirectionBinaryFormatter.Enum in the same way. So I retarget these three methods to extend the nested Enum types, keeping their names and return types. I write one case per value: ZERO, MISSING, UNACCEPTABLE, ACCEPTABLE; LINEAR_THETA, QUADRATIC_THETA; NONE, POSITIVE, NEGATIVE. Any other value goes to the default and throws. The lossy branches go away, and I cut the comments down to "maps one to one" or "unknown values throw" so they no longer describe collapsing that no longer happens. I could keep overloads for the old formatter types next to the new ones, but then two paths exist and one of them still loses data. Replacing the signatures also makes the compiler flag every caller that still passes an old type.

Three settings have no conversion yet, so I add them here. EHbGraphOptionBinaryFormatter.Enum goes to BRASATEC.Analysis.LegacyHb.GraphData. UNDEFINED and POP_AVG both map to PopulationAverages, and POP_EXP_MOVING_AVG maps to PopulationExponentialMovingAverages. EMissingLevelsBinaryFormatter.Enum goes to AcbcOmittedLevelOption. UNDEFINED maps to NoLevelsOmitted; INFERIOR, UNAVAILABLE and MISSING map to WorstLevelsOmitted, NotAvailableOmitted and LevelsOmitted. EUtilityCodingMethodBinaryFormatter.Enum goes to AttributeCodingMethod, covering EXCLUDED, LINEAR, LOG_LINEAR, PART_WORTH, PIECEWISE and USER_SPECIFY. I give no case to UNDEFINED on purpose, so a stored undefined coding throws instead of guessing a method, and the summary says so. I write the target types with full namespaces, probably to avoid a name clash with the usings this file already has.

Edge cases. For the graph option and missing levels, undefined has a sensible neutral reading, so those two map it. For coding method there is no neutral reading, so it throws. A raw integer cast into any of these Enum types that matches no case hits the default and throws NotImplementedException. I don't add a silent fallback.

Callers need a look. Any code that called these methods with the old formatter types has to pass the new enums, and the compiler should show where. Code elsewhere is already moving to the runtime enums: AttributeCodingMethod.Excluded, AcbcOmittedLevelOption.NoLevelsOmitted and AcbcAttributeType.SummedPrice. That should line up with what these loaders now return, but I still need to check the load paths that read graph option, missing levels and coding.

Tests should cover each converter: every named input gives its expected output. They should fix the two undefined-to-default mappings, for graph option and missing levels. They should also check that an undefined coding method, and an out-of-range integer cast for each enum, throw NotImplementedException. A round trip with a saved positive or negative price constraint and with QUADRATIC_THETA should come back unchanged.